In our UI tests, the helper that waits for a modal dialog acts as soon as the form is visible. Some dialogs are not usable yet at that point. The spreading-and-enforcement dialog, for example, has no rows yet, so its OK button finds nothing to save. Tests need to wait until a dialog is actually ready. Right now the only way is a hand-written timer loop copied into each test.

StartTests.WhenShown<T> starts a 100 ms Timer. On each tick it takes the first open form of type T that is Visible, stops the timer and runs the action on it. A visible form is not always ready, though. The spreading-and-enforcement test has its own Timer loop that also requires PNL_JobFooterReceptor to contain controls. Another test that clicks BT_Ok goes through WhenShown and can fire before the rows exist. I'd rather not copy the polling loop again, and I'd rather not make WhenShown know about particular dialogs. Instead I'll add an optional Func<T, bool> readiness predicate, default null, and check it together with Visible.

When the predicate is null, behaviour must stay exactly as it is now, so callers that don't pass one keep working. The predicate runs on each tick until it holds. Both spreading tests should then share one RowsMade check. The test should confirm the action runs only after the rows exist.